Additional earnings in payroll are worked out from the wrong service length. The employee's service is measured up to today's date instead of up to the end of the salary period being processed, and the two counts are in the wrong units. Re-running or back-dating a salary month therefore gives different additional earnings. The service values should reflect completed years and months as of the period end.

In CalculateAdditionalEarning, dif_month_year is computed as a month difference between DOJ and DateTime.Now, and totalmonths_cal as a day difference over the same span. The names say the opposite: dif_month_year should hold years of service and totalmonths_cal should hold months. Both also depend on the day the calculation runs rather than on the salary period. As a result, processing an earlier month, or re-processing one later, changes the service length and can change which additional earnings apply.

I will use the Year interval for dif_month_year and the Month interval for totalmonths_cal. Both will be measured from DOJ to ToDate, converted through Convert.ToDateTime. ToDate is probably the end of the period already held on this class; I still need to confirm it is set before this method runs and that it parses, because an empty value would throw. How DateDiff_int counts partial years and months needs a check too: it may count calendar boundaries crossed rather than completed periods. A test should fix the DOJ and ToDate and check the year and month counts, including a joiner partway through a year, and show the result does not change with the current date.